In the Modbus query editor's grid, the combo boxes and number boxes on parameter rows should tell the view model only about edits the user actually makes. A combo box selection that the binding sets while a row is being shown must not count as a user choice. A typed number should be reported once, when the user leaves the box, so it is checked against its rule as a finished value rather than while it is still being typed. The view model should still learn which option list or rule is in play when one of these editors takes focus. Otherwise the wrong rows get changed, or numbers get checked before they are complete.

The code-behind of this view already reacts to row presenters being loaded and unloaded, and it talks to the view models through the MVVM Light Messenger using string tokens. What it lacks is a clean way for a parameter row's editors to pass edits on. A ComboBox raises SelectionChanged both when the user picks an item and when the binding sets SelectedItem as the row comes into view. A C1 numeric box raises ValueChanged for bound updates and for every change while the user types. If every such event went to the view model, simply scrolling the grid would look like editing, and half-typed numbers would be validated.

My approach is to tell user edits apart by focus. A selection change counts only when the combo box has keyboard focus within it or its drop-down is open, since a mouse pick from the open list may arrive before focus settles, and only when SelectedItem is not null. In that case I send "RowDataChanged" with the selected item. For numbers I set a private numberEdited flag when ValueChanged fires while the box has focus within it. On LostKeyboardFocus I send "NumericTextValueChanged" with the row's EditMethod and clear the flag, so leaving a box without changing it sends nothing. One flag is enough because only one editor holds focus at a time. I prefer this to comparing old and new values: a bound load can also change the value, so a value comparison would not separate load from edit.

On GotKeyboardFocus I also send "ComboBoxGotControl" with the first item of the list, and only if the list has items, and "NumericBoxGotControl" with the row's EditMethod.Rule. The view model then knows which options or rule belong to the editor now in use. The number handlers cast DataContext to ModbusQuery, so I have to confirm these editors appear only on query rows. Group rows or anything else would throw at that cast.

Other pieces need to move with this. The XAML templates have to wire these handlers to the editors. I am also adding an alias so that Constants here means IXRIFEN.MIO.ModbusQueryEditor.Utilities.Constants, the same alias the view models are getting. Another imported namespace probably has a Constants type as well, and I should check that. Any existing bindings or triggers that already send these message tokens need a look so that one edit does not reach the view model twice.

For tests, the handlers depend on WPF focus, so the non-WPF test project can only cover the view model side. Those tests should pin that receiving "NumericTextValueChanged" for an EditMethod checks the value against its rule once, and that "RowDataChanged" updates only the row it belongs to. The parts that need focus are best checked by hand: scrolling rows into view must send nothing, picking an option must send one message, and tabbing out of an edited number box must send one message.